The game's draw code builds translucent colours with the old constructor that takes an existing colour plus an alpha (as a float or a byte). That form is not available on the graphics framework we are moving to, so these calls block the build. Under that framework's default blending, colours are also expected to be premultiplied by alpha. The heat overlay, the white fade and screenshot fades, the editor's half-transparent tool icon and the red scroll arrows need to keep the same fades and transparency levels they have today.

Every translucent draw in this file uses the pattern new Color(baseColor, alpha). The heat overlay passes (thePlayer.Heat - 6000) / 4000. The white fade and both screenshotTarget fades pass (worldRef.X + 120) / 120. The editor's tool icon uses Color.Lime with a byte alpha of 128. The four scroll arrows use Color.Red with a byte alpha of 96. That constructor sets only the alpha channel and leaves RGB untouched, which is straight, non-premultiplied alpha. The target framework does not provide the constructor, and its default alpha blend expects RGB already scaled by alpha.

The replacement that matches the framework is to multiply the colour by a float: Color.White * a or Color.Red * a. That scales all four channels, so it gives the premultiplied colour the default blend state wants. Under premultiplied blending, the result should look the same on screen as the straight-alpha results did under the old blending. I prefer this over building new Color(r, g, b, a) by hand with unchanged RGB. That would compile, but it would leave the colours non-premultiplied, and white overlays would brighten instead of fading. Switching SpriteBatch to NonPremultiplied blend at each Begin would also work, but it spreads state across every Begin call. The multiply keeps each call a one-line change and matches what the other drawing classes are getting (text shadows become Color.Black * 0.75f, the water tiles become Color.White * .5f, particles become color * alpha).

The byte alphas need care. A byte of 128 is not 128 as a float multiplier, so I convert it to the 0–1 range: 128 / 255f for the lime icon and 96 / 255f for the red arrows. The 255f literal keeps this as float division. The float expressions already give the fraction directly. The comments state that a heat of 8000 gives 0.5, and that worldRef.X of -60 gives 0.5 and 0 gives full white. Those still hold, because the expression is only moved inside the multiplication. It depends on Heat and worldRef.X being floating point, which the "fractional division" comment and Vector2 usage suggest. Heat's type is still worth a quick look so integer division does not creep in.

Range is an edge case. The fades are guarded by worldRef.X + 120 > 0, so the factor is positive. But nothing in these lines caps it at 1 when worldRef.X goes above 0. The heat expression likewise depends on whatever check surrounds that Begin, and that check needs a look. I expect the colour multiply to clamp each channel to 0–255, which would cap full opacity the same way the old constructor did. I will confirm that clamping rather than assume it.

This is one piece of a broader pass. The same constructor appears in the button text shadows, the transition boxes, the status bar, the arcade point popups and the light vertices. Clearing to transparent becomes Color.Transparent instead of new Color(255, 255, 255, 0). Any remaining uses elsewhere still need to be found, because each one will fail to compile.

To check it, I would pin the numbers the comments promise. At a heat of 8000 the overlay colour should be white scaled to half, with alpha around 128. At worldRef.X of -60 the fade should be half, and at 0 it should be full white. The lime icon should come out with alpha 128 and premultiplied green. Each red arrow should have red and alpha both near 96. A visual pass over the heat overlay, the start-screen fades and the editor cursor should confirm there is no brightening or banding.